Several HUD hint widgets hard-code pixel offsets that only hold for the current hint height, such as a literal 11 for half of Height. If Height changes, rows and icons drift off centre. Vertical centring and icon placement should follow the actual height.

In HudHintLine the row is placed at ScreenMath.Span(y, Height) plus 11f. The comment admits 11 is half of Height, so it is a copy of that value that goes stale as soon as Height is tuned. The same row position, yx, feeds both the first Place call that measures the row and the second call that moves it by margin. I compute it once as Height / 2f under a clearer name, centreY, and use it in both calls. The alignment logic stays as it is: x < 0 keeps the row in place, x > 0 shifts it by the full width, and centred shifts it by half.

I replace the literal rather than add another constant, because half of Height is exactly what it means. HudKeyHint has the same kind of literal. Its icon centre uses 11f * u and becomes Height / 2f * u, and its cap padding becomes twice a named CapPad. A test should check that with the current Height the placement is unchanged, and that after changing Height the row stays centred in its strip.